The list-maintenance methods that keep a one-to-many association consistent (Clear, Insert, Remove, RemoveAt and SetItem) write their cache local as `@cache`. `cache` is not a C# keyword, so the `@` prefix is noise. It makes readers stop and wonder whether something special is going on, and it fits poorly with ordinary C# style. The same habit appears elsewhere in the namespace on fields, parameters and member accesses. I want these names written plainly, with behaviour left exactly as it is, so the code is easier to read and review.

Each of these methods gets the cache the same way. It declares a local of type `Elrevia.Eco.Cache.ICache` named `@cache`, assigned from `GetCache()` (with a redundant cast in most of them). It then calls `GetCurrentValue`, `SetCurrentValue`, `GetCurrentOrderNo` and `SetCurrentOrderNo` through that local. The work itself is the real logic: clearing opposite ends from the last item down, reordering a copied `ArrayList` and renumbering order numbers 0..Count-1, and the StartModify/EndModify pairs. None of that depends on how the local is spelled.

The `@` verbatim-identifier prefix exists only so a reserved word can be used as a name. `cache` is neither a reserved nor a contextual keyword, so `@cache` and `cache` compile to the same identifier. The prefix gives no protection here and only adds visual clutter. The same is true of `@lower`, `@upper`, `@flags`, `@taggedValues`, `@Params`, `@Support` and the `@` in front of member names such as `@Count` or `@SetReferenceElement`. I am dropping the prefix in those sibling spots too, so the namespace reads consistently.

The simplest approach is to remove the prefix at every declaration and use and leave everything else alone. I could also tidy what the code suggests around it. Examples are the redundant `(Elrevia.Eco.Cache.ICache)` cast on `GetCache()`, the odd indentation of some declarations, the `default(MemberFrontsidePolicy)` followed by an immediate assignment, and the mix of `C_locator` and `c_locator`. I am deliberately not doing that. Keeping this a pure rename means the review is trivial and anyone can see at a glance that behaviour cannot have changed. Those cleanups can come separately.

The edge cases are about name resolution, not runtime. Dropping the prefix must not make `cache` bind to something different. Since `@cache` and `cache` are the same identifier to the compiler, the local keeps shadowing whatever it shadowed before. It also cannot collide with the `Elrevia.Eco.Cache` namespace, because C# is case-sensitive. The one thing I must not do is strip `@` from a name that really is a keyword. Every identifier I touch here (`cache`, `flags`, `lower`, `upper`, `name`, `Params`, `Support`, `Constraints`, `Count` and the rest) is an ordinary word. In the `flags` and multiplicity code, the field writes and the arithmetic (`upper == int.MaxValue`, `upper == 1`, the mask-and-shift expressions) keep their exact shape.

Nothing else should need to change. Callers see the same signatures, and the locals are private to each method body. The field renames in the other classes are accesses to fields already declared without the prefix (`bool isSingle;`, for example), so the declarations stay as they are. It is worth a quick search of the namespace for any `@identifier` I have missed, so the style ends up uniform rather than half converted.

For testing, the main check is that the project builds cleanly. The existing behaviour of these list operations should then be pinned down and must hold unchanged. Clear on a populated list empties it and nulls every opposite end. Clear on an empty list runs only the owner's StartModify/EndModify. Insert of an item already present moves it without duplicating it and renumbers order numbers densely from 0. Remove only acts when the item's opposite end points at this owner. RemoveAt with an out-of-range index throws before any modification starts. SetItem with the same object at the index changes nothing. The same applies to the multiplicity adapter's Lower, Upper, IsUnbounded and IsSingle values, and to the flag get and set helpers.